The end-to-end test that drives the element export and cloud computo flow never finishes. On the export list form, pressing "Genera Computo" opens a modal window. The next scripted step, the computo confirmation, is never answered, so the run hangs there.

The fixture's price list also does not load as the real database reader expects, so the grid rows the test captures are wrong.

The test should run through to the final confirmation, read the price rows correctly, and leave a readable record of the grid rows it captured so failures can be diagnosed.

The test scripts a sequence of form handlers that a timer drives. Each handler is keyed by form name and acts on that form. For Form_ElEntExp, the handler reads GridElenco into Righe and then calls Premi, which runs PerformClick on Btn_Genera_Computo synchronously. That click opens a modal window, so PerformClick does not return until the modal closes. The handler is still inside the timer's tick, so that tick never completes. The Form_Computi_In_Cloud_Computo step, which should call Conferma on the modal, probably never runs, and the flow stalls.

I want the click to happen after the tick has returned. Posting it with BeginInvoke on the form does that: the tick finishes, the timer keeps firing, and the next handler can find the modal and confirm it. I am keeping this in its own helper, Premi_E_Attendi, and not changing Premi itself. The other buttons in the flow, Btn_Prosegui and Btn_Prosegui_Ed_Esci, just move to the next form, and a synchronous click keeps their order easy to follow. Righe is captured before the click is posted, so the deferred click does not change what the assertions see. I also append the captured rows to a trace file, joined with a separator, so the grid contents can be inspected when something goes wrong. The file is appended to, not rewritten, so it grows across runs.

The fixture writes the price rows of TblEP once each. According to how ScriviDatabase writes them, the reader joins every row to the next line, so a single copy makes it pair neighbouring entries. Writing each row twice matches what the reader expects. I still need to check whether the other tables written next, starting with TblFrm, follow the same convention. The columns in GridElenco that become hidden rather than zero-width elsewhere probably still hold their data. I should confirm that Griglia reads them the same way.

The test should pin down that the flow reaches the confirmation step and that BIM.IO_BIM.Flag_Login is true. It should also check that the captured rows carry the codes, descriptions, units and prices from Voci, without entries shifted or merged.